In the task scheduling editor, saving a task does not persist two settings. The repeat interval entered for day-based schedules is lost, and so is the processed-files export folder. Both should be stored on the task so scheduled exports run as configured.

When the task is applied, the code sets `_meTask.SheduleDTType` from whichever schedule radio button is checked. For `radioSheduleByDays` that is the only thing it writes. The day interval in `checkEveryDecimal` is never copied into `_meTask.RepeatRate`. In the same way, the export directory block calls `Directory.CreateDirectory(textBoxProcessedDir.Text)` to validate or create the folder, but it never assigns the path to `_meTask.ExportDirectory`. Both fields probably keep stale or default values.

For the by-days branch I want braces so the type and the interval are set together. The `RepeatRate` write is guarded by `!_manualBinding`, because when binding is manual the value probably flows in from elsewhere and should not be overwritten here. I'll assign `ExportDirectory` only after `CreateDirectory` succeeds, inside the try, so a path that throws is never stored. Tests should check that the interval reaches `RepeatRate` only when not manually bound, and that a failing directory leaves `ExportDirectory` unchanged.